Search results across devices, tasks, assets and cases all hard-code their FTS snippet lengths: the highlighted match is always 20 tokens and the plain snippet always -1. We want these sizes tunable in one place so result previews can be adjusted consistently without editing every search query.

Right now every matching action, including this device query, calls DataContext.Snippet twice per FTS row. The highlighted Match is wrapped in <b>/</b> with "..." as the ellipsis and a literal 20. The plain Snippet uses empty markers and a literal -1. The same two literals are copied into many actions: devices, tasks, assets, cases, and the related-case and related-asset lookups. Changing preview length therefore means hunting down every copy. Any copy that gets missed makes one result type look different from the others.

I'll refer to HighlightSize and SnippetSize instead. These are probably members on the SearchAction base, since every one of these actions derives from it or is built from it. Their defaults should stay 20 and -1 so output doesn't change. They must be usable inside the EF query expressions and translate to SQLite's snippet() argument rather than forcing client evaluation, so that needs a check. Every other Snippet call site has to switch too. A test should confirm the default sizes give the same snippets as before, and that an overridden size actually changes the token count.